The menu macro setup in the Plant 3D add-in builds every macro and icon path from a helper whose members have cryptic short names. The names are even misleading: the large icon paths end in "I16" although they receive the 32-pixel image. Nobody can tell which string is the command terminator, the help suffix, a small or large icon, or a label id without looking up each value. I'd like the macro creation, bitmap registration and icon saving to read clearly by meaning, with exactly the same strings, menus and icon files as today.

Right now each CreateMenuMacro call for SetupProject, SyncDatabase, SQLEditor, Manage, ManageProjects, Help, About, Registration and CheckForUpdates takes its arguments from PP: PP.V on the second argument, PP.T on the fourth (except ManageProjects and Registration, which pass the bare ID), then two icon members like PP.DSL16 and PP.DSI16, then a label value such as PP.PSPO or PP.MPSS. The bitmap registration block adds eighteen paths into BitmapFiles and stores each return value in intBmp1 through intBmp18, and nothing reads them. The SaveImage block needs a comment to say that every "I16" path except the SQL editor's actually gets the 32-pixel resource, because the member names claim the opposite.

The problem is naming, not behaviour. The short keys hide what each string is for, so anyone touching this code has to cross-reference constantly, and the misleading "I16" suffix already needed a warning comment. I want the call sites to say CommandEnd, HelpSuffix, SetupIcon16, SetupIcon32, SetupLabelId and so on, so the code explains itself.

I'll add an internal static class, MacroStrings, whose properties read from a MacroStrings.resx through a ResourceManager, using the same short keys PP uses ("V", "T", "DSL16", "DSI16", "PSPO", ...). I keep the keys as they are and only give the accessors meaningful names. Then the stored texts don't move or change, and the renaming stays separate from any question about their content. I could instead rename the members of PP itself, but PP is probably used elsewhere and that needs a look before I touch it; a separate class with descriptive names lets this file move over without risking other callers. Each "...I16" key maps to a "...Icon32" property, and each "...L16" key maps to "...Icon16".

In this file, every PP reference moves to its MacroStrings counterpart. Call order and argument positions stay exactly as they are, including the bare ID in the fourth slot for ManageProjects and Registration, and the shared ManageProjectsLabelId used by Registration and CheckForUpdates. The BitmapFiles.Add calls keep their current order, starting with the Setup large icon, but I drop the unused intBmp locals and the comment about them. In the SaveImage block the comment about "I16" receiving 32-pixel images can go, since the names now match the images. I'll keep the notes that the SQL editor reuses one resource for both paths and that Manage uses the Application16/Application32 pair.

There is one edge case. ResourceManager.GetString returns null for a missing key, and concatenating null in C# silently gives just the ID or folder. A typo in a key would therefore not throw. It would produce a macro without its terminator, or an icon path that is only the folder, and the empty catch blocks around SaveImage would hide it. So the resx has to be embedded under the base name "BrasaTro.TalsaVio.AutoCAD.Plant3D.Addins.UI.Strings.MacroStrings", with every key present. The project file probably needs the new .resx and .cs added, which I still need to check.

A test should enumerate every MacroStrings property and assert it is non-null and equal to the PP member under the same key. That pins both the mapping (especially the Icon32-to-"I16" pairs) and that the resource loads. It should also check that the two paths passed to each CreateMenuMacro call are distinct, so no macro ends up pointing both icons at the same file by accident, except where the SQL editor intentionally saves the same image to both.